The client-side projectile tick in NetworkEntityManagerProjectileClient is hard to read and review. Its locals are called num1 to num4, vector3, nullable and component. Null checks and float comparisons are wrapped in casts to Object and double, and the ClaimHit RPC arguments are each boxed by hand. Anyone changing the penetration or hit-claim logic has to decode this first. I'd like the class tidied so that names say what the values mean and the noise is gone. Behaviour must stay exactly the same: movement, hit selection, damping and the ClaimHit payload.

The heart of the class is the per-tick loop. It applies gravity, or the glide clip once speed squared reaches 0.1, and then keeps sphere-casting while the impact behaviour is not done and some fraction of the step remains. From each cast it picks the nearest valid hit. That hit is claimed if we own the projectile and it is a hitbox. The remaining fraction then shrinks by the untravelled share of the cast, and the hit transform goes on the ignore list. Without a hit the projectile advances, damps and breaks. All of that stays as it is. The problem is the naming. num1 is the remaining fraction, num2 the cast distance, num3 the closest distance, and num4 a copy of num1 taken before the hit branch. I'll rename them remainingFraction, castDistance, closestDistance, closestHit, closestHitbox, direction and gravity, and update the existing comments to match.

num4 is the one that needs care. It is taken just before the hit test, and only the hit branch changes num1. So in the no-hit branch, where num4 is used, num4 always equals num1. I can drop num4 and use remainingFraction there without changing what happens.

The casts are mostly redundant, but I won't assume they all are. TrailRenderer, MeshRenderer, HitboxIdentifier and GameObject all derive from UnityEngine.Object. Comparing them directly to null still goes through Unity's overloaded equality, so destroyed objects still count as null. uLink.NetworkView is a different matter. The existing code casts it to Component, so it is probably a MonoBehaviour. Still, I should check that it really derives from UnityEngine.Object before dropping that cast and the one in the null check. If it doesn't, a plain null comparison would lose the destroyed-object semantics. In the same way, removing the cast on GetComponentByInterface only compiles if that helper returns T. I need to look at it, not guess.

The double-to-float comparisons need a moment too. `(double)sqrMagnitude < 0.1` becomes `sqrMagnitude < 0.1f`, and 0.1f is a touch larger than 0.1. No float lies strictly between them, so no sqrMagnitude value can land on a different side of the threshold. The accumulator test against zero and the distance comparison widen both sides from float, so they are unchanged. I'll also simplify two negated conditions. "not (source not null) or not child" becomes "source is null or not child". "Not (hitbox is null) or not trigger" becomes "hitbox not null or not trigger". Both are straight De Morgan rewrites.

For the RPC, the explicit object casts only box values that the params array would box anyway. The tick index and the literal 1 stay int, and the point stays Vector3, so the payload the server sees has the same types and order. The local named gameObject in the launch RPC handler also shadows the component property, so I'll rename it source. Nothing outside this file changes, because no signatures or serialized fields move.

For tests, I want a fixed-step replay that pins down the exact numbers. With a known velocity and no obstacles, check the position and velocity after several ticks, including damping. Run one penetration case through two colliders, where the remaining fraction scales as expected and the second hit ignores the first transform. Check the ClaimHit arguments for an owned projectile hitting a hitbox, including the tick index, which is zero on the first tick. Also cover a shot whose owner view is missing, so the own-hierarchy filter stays off.